In the export locations list, removing the last location and then clicking the header row should leave nothing selected, with Remove disabled. Instead the code tries to move focus onto a data row that no longer exists. Separately, the recorded last-export date should be a true UTC timestamp. And the export dialog should be released once it closes.

When the grid's focus lands on the header (row below 1), the handler always calls grid1.SetFocusCell(grid1[1,0]) to push focus onto the first data row. Once every location has been removed, only the header row is left, so there is no row 1 to move to. The right outcome is to return early when grid1.Rows is below 2 and leave the selection empty, so the button states stay as they are. The existing guard on FocusCell alone doesn't cover this. A test should remove the last row, click the header, and assert that btnRemove is disabled.

The export date is written with DateTime.Now formatted as "u". That format appends a "Z" but does no conversion, so the stored value claims UTC while holding local time. Switching to DateTime.UtcNow makes the value honest. Code elsewhere that parses it back and compares it against file times probably needs a look. Finally, the export form is never disposed after its dialog returns, so I dispose it once the outcome has been handled.